The designer's command interface is only an event-handler-shaped Execute(sender, e), so commands can be fired from a control event but cannot be reversed. Users of the user-design module need undo and redo for their edits. The command abstraction should support executing, undoing and redoing an action.

Right now IBaseCommand has one member: Execute(system.Object sender, system.EventArgs e). It matches the EventHandler signature so a command can be wired straight to a control event. It also pulls in System.Windows.Forms, which the interface itself does not use, and a "system" alias that it uses only to spell Object and EventArgs. That shape ties a command to UI plumbing and gives it no way to reverse what it did, so an undo/redo history is impossible. I am redefining the interface with a parameterless Execute plus Undo and Redo, and I am dropping the unused usings. I am not adding Undo(sender, e) overloads, because commands pushed onto a history stack are replayed long after the triggering event has passed.

Every existing implementer and every place that subscribes a command's Execute to an event will break. Those probably need a small lambda or adapter. The old event-style form still appears in another new file, which needs a look for clashes with this name. Tests should pin down that Execute followed by Undo restores the prior state and that Redo reapplies it.